The mapping from TextureFormats to eSELLAVEXTextureFormat still uses the old native enum member names, but the native interop enum has been renamed. Texture creation should resolve against the current names, so the default format and the Float format map to the right native formats and the code compiles again.

Right now the extension method switches on TextureFormats. It returns eSELLAVEXTextureFormat_R8G8B8A8 for the default enum value and eSELLAVEXTextureFormat_A32_Float for Float. Anything else throws an InvalidOperationException naming the format. The native enum now exposes SELLAVEX_TEXTUREFORMAT_* members, and the sprite and brush code is moving to those names too. The old members probably no longer resolve, so this switch has to follow. I map the default to SELLAVEX_TEXTUREFORMAT_A8B8G8R8, since it is still four 8-bit channels and matches what the sprite path passes. I map Float to SELLAVEX_TEXTUREFORMAT_R32F, a single 32-bit float channel.

The brush path uses SELLAVEX_TEXTUREFORMAT_A8R8G8B8, so I need to check whether the default here really wants the A8B8G8R8 channel order. I keep the throwing default branch and do not quietly pick a format. A test should pin both mappings and confirm that an unsupported format still throws.